There is no test today showing that a drawn blower pushes floating objects on water. It should be covered end to end: a crate floating in the blower's lane drifts away in the direction the blower faces, and a crate floating just beside the lane stays put. Without this check, a regression in how blowers affect floating crates, a core puzzle interaction, would slip through unnoticed.

The blower tests in this file already check things like barrel materials. Nothing yet drives a Blower against objects floating through WaterPhysics and FloatingObject. The neighbouring suites are moving from calling handlers by hand (such as Engine.SendMessage with OnParticleCollision, or PlankFire.OnFire) to letting the simulation run, and I want this test to work the same way. I set up the scene physically: a water volume with a BoxCollider and WaterPhysics, and two crates made with World.Body, each given a FloatingObject. One crate sits at x=0 and the other at x=3, both at z=8. I run two seconds so they settle, and I assert IsInWater before recording their start positions.

Only then do I create the blower. It is tagged "GreenBlower", sits at z=5 facing +z through setBlowerRotation(2), and I run four seconds. The test should pin down three things. The in-lane crate moves more than 0.5 along z. Its x stays the same to two decimals, so the push follows the facing direction and has no sideways drift. The crate beside the lane moves less than 0.05. Engine.exceptions must also stay empty. Which rotation index means +z, and how wide the lane is, still need checking against Blower before I rely on these thresholds.